When the totals calculation fails on the invoice form, the old subtotal and amount stay on screen, so the invoice can be saved with a wrong or stale value. The save check also rejects maintenance invoices whose labour line has no hours even though the invoice has parts. Stale totals should be cleared, saving with an empty amount should be blocked with a message, and such maintenance invoices should save.

Right now the totals routine wraps its arithmetic in a catch that swallows every exception and does nothing. If parsing fails partway, Stotal and Amount keep whatever they showed before, and SaveRec goes on to write those figures. I want the catch to blank both fields instead, so a failed calculation can never look like a good one. The validation routine already blocks saving when no client is chosen, and right after that check I can refuse an empty Amount with "Invalid value" (Arabic when App.Lang is 0). That ties the two together: a bad calculation leaves Amount empty, and the save is then stopped.

The item loop treats any line with Qty "0" or "" as a quantity error. The labour line, item "9999991", is kept so the invoice still counts as maintenance, and when parts are present it may have no hours. I'll skip that item only when x.Items.Count is above 1. If it is the only line, the quantity check still applies. Tests should cover a parse failure followed by a save attempt, labour with zero hours alongside parts, and labour alone with zero hours.